Deleting a budget rescheduling by its id does nothing useful today. The delete runs against the wrong table, so the rescheduling stays attached to the budget. Deleting a rescheduling should remove just that one record and leave the budget's other reschedulings under the same official letter number untouched.

The delete method in RecalendarizacionesManagement, ToDeleteBYidRecalendarizacion, issues "DELETE FROM recalendarizaciones WHERE idrecalendarizacion=@idrecalendarizacion". Saving and selecting by NumeroOficio go through the model PresupuestoRecalendarizaciones, so the real table is probably presupuestorecalendarizaciones. The delete points at a differently named table, so either it fails or it removes nothing from where the rows actually live. The fix is to point the statement at presupuestorecalendarizaciones. The parameter handling and transaction use stay the same. I'd still check whether other statements in the class reference the old table name.

A database test should pin this down. In a fresh budget database, create a budget and save two reschedulings with the same NumeroOficio "RECA" but different amounts and dates. Delete the first by the id ToSave returned. Assert that the delete reports true and that ToSelectAllByNumeroOficio now returns exactly one row, whose IdRecalendarizacion is the surviving id. That proves the delete hits the real table and touches only the targeted row.